The custom scrolling control moves its inner panel by only one row increment per value change, regardless of how far the value jumps. Setting the value directly, or any jump of more than one step, leaves the panel out of step with the value. The panel should track the actual value difference, and start aligned with the initial value.

The scroll handler compares `_currentValue` with `this.Value` and nudges `_scrollingPanel.Top` by a single `tmpIncrement` up or down, then records the new value so the next change can tell its direction. That only works if every change is exactly one step. A jump of several steps still moves the panel one increment, and the offset drifts. On top of that, `_currentValue` starts at 1, which probably doesn't match the value the control reports before any interaction, so the first comparison can pick the wrong direction or magnitude.

I'll scale the movement by the difference: add `tmpIncrement * (_currentValue - this.Value)` when the value decreases, and subtract `tmpIncrement * (this.Value - _currentValue)` when it increases. Both factors are positive in their branches. I'll also start `_currentValue` at 0. The first branch before these, whose condition I should recheck, stays as it is. A test should set the value from 0 to 5 and back to 2, and check that Top equals the expected multiples of the increment.